The prop-use method in UI_OperationProp casts its argument to a local named `propGoods2`. That name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name so the bomb handling and the duplicate-effect rule are easier to follow. Runtime behaviour must not change.

The method returns false if `propGoods` or `self` is null. Otherwise it casts `propGoods` to BY_MinerPropGoods and stores it in a local named `propGoods2`. If the prop has an `m_GoodsEffect` and its effect type is EFFECTTYPE_BOMB, it bumps the "44" counter on BY_MinerParamRecord and returns the result of `AddGunState` with the bomb status for the player's own position. If not, it refuses a prop whose effect type `PropIsUsing` still reports as running. In every other case it calls `AddMinerProp` and returns true. The only problem is the name `propGoods2`, which sits next to the parameter `propGoods` and invites confusion between the raw argument and the cast value.

I'm renaming the local to `minerPropGoods` and changing every use inside the method. The name matches the cast type and is clearly different from the parameter. The cast, the conditions, the counter key, the order of the checks and the return values all stay exactly the same. The variable is local, so no callers are affected. No new test is needed beyond confirming that the bomb, duplicate-effect and normal-add paths still return what they did before.